The player meshes that the scene setup helper creates sit at depth z = 0. They should sit at z = 1, probably to line up with the rest of the staged scene, so that fights built by the helper behave like real ones. The rig scene registration should also read like the other scene registrations, with its build index written inline.

`Boot` registers the menu at index 0 and the fight locations at 1 through 6 with literal indexes. Only the rig uses the public constant `Rig`, which holds 7. I want the rig registered as 7 directly, matching the others, and the constant dropped. Before removing it, I still need to check that nothing else in this file or the project refers to `Scenes.Rig`, because removing a public constant breaks any such caller at compile time. If something does use it, that caller needs the literal 7 or the constant has to stay.

The player helper fills a `PlayerMesh`, gives it a `ControlsScript` with 100 life points, sets the gender, and places it at (x, 0, 0). The x offset and y stay as they are, and only z moves to 1. I would not change the other helpers' depths without a reason, since only the player placement needs correcting. A test should pin down that a mesh built through this helper ends up at z = 1 with the given x, and that `Boot` still registers "rig" under index 7.